Collecting the free gift grants nothing. It restarts the timer and counts the gift as collected, but it only logs a placeholder warning and the player's coin count never changes. The gift's advertised value should be added to the player's coins when it is collected, and a test should confirm it.

Today FreeGift.OnRewardButtonClick logs "Add money to playerPrefs here" and then records the collection time, increments FreeGiftsCollected and calls Init. The button shows freeGiftValue, so the player is promised coins that never arrive. The fix is to add freeGiftValue to the balance through PlayerData.Instance, using GetCoinsCount and SetCoinsCount. Writing a raw PlayerPrefs key instead, as the placeholder text hints, would probably bypass whatever else PlayerData keeps in step with the coin count.

The existing FreeGiftShowsTheTimerUntilItsWaitIsOver test starts by calling only HostHooks.Reset(). Once the click touches PlayerData.Instance, that singleton has to exist, so the test should start with Boot() like the other game tests. The test then reads the coin count before the click and asserts it rises by exactly 25, the freeGiftValue configured in the test. The existing checks stay the same: the timer reappears, the button hides, and the timer text starts with "1:59:" for the longer second wait.